Several catch blocks in this file name their exception variable `ev_e`. That name is unclear, reads like an event-argument variable, and is out of step with the usual C# convention. Readers scanning the handlers should see a conventional exception name. Error reporting must behave exactly as it does today, with the same message shown to the user.

Five handlers in this file catch `Exception` as `ev_e` and pass its message to `MessageBox.Show`. Four of them call `.ToString()` on the message and one uses `Message` directly. The name `ev_e` is unclear. Next to event-handler parameters it could easily be mistaken for event args, so I want to rename it to the conventional `ex` in every one of these catch blocks. This is a pure rename. The message text, the discarded return value (`_ =`), and the catch type all stay as they are. I'm deliberately not tidying the redundant `.ToString()` on a string or making the handlers consistent with each other, so the change stays reviewable as naming only.

Before renaming, I should check that nothing in the enclosing methods already declares a local or parameter named `ex`. A clash would either fail to compile or shadow an outer variable. I should also scan the rest of the file for any other `ev_e` uses that I would be leaving behind. No behaviour changes, so there is nothing new for a test to pin down. A build succeeding is the meaningful check.